Reloading the current log leaves the range pickers and the Export Range menu item out of date. They keep pointing at the data store from before the reload, and the menu's enabled state is never rechecked. After a reload, ranges and exports should work against the log actually on screen. Export Range should also be unavailable when the reloaded log has no data store.

Two places already keep these in step after loading a log. The normal load path and the dictionary-override reload each call m_rangeHandler.SetTargetDataStore with m_logWindow.MessageDataStore. They then enable m_tsFileExportRangeMenuItem only when that store is non-null. ReloadLogFile only calls m_logWindow.ReloadCurrentLogFile and stops there. A reload very likely produces a new MessageDataStore, or a null one if the file can no longer be read. So the range handler keeps the stale store, and the menu item keeps whatever state it had before.

I could copy the same two lines into ReloadLogFile, but that would make three copies of the pairing, and the gap came from exactly that kind of drift. Instead I'll pull them into one small private method and call it from all three places. The comment explaining why Export needs a data store moves onto that method as its doc summary. The method must run after the log window has finished loading or reloading, so that it reads the new store.

A test should reload a log and check that the range handler's target is the log window's current MessageDataStore. It should also check that Export Range is disabled when the reload leaves the store null, and enabled otherwise.